The generated property descriptor for IsAsync on ReferenceFlowExceptionHandlingFlow, and its siblings in other model files, pass constructor arguments by parameter name. Those names probably no longer match the real constructor signatures, so this code is fragile or fails to build. It should bind reliably while keeping every descriptor value exactly as it is.

Right now IsAsyncPropertyDescriptor builds a PropertyDescriptorInfo with labels on every argument: type, englishName, whatItDoes, readOnly, defaultValueSemanticsDefined, isProxyPropertyFor and so on. The outer getter and setter are labelled too. Across the generated files the same constructor is called with different labels. Here it is englishName, elsewhere displayName, and type here versus propertyMetadataType elsewhere. So the labels are probably invented by the generator, not taken from the real signature. Renaming every label to match would mean checking each signature and would break again on the next rename. Passing the values by position avoids that. I keep only labels that sit in their correct position, such as name and metadataGetter, because C# allows a non-trailing named argument only there.

The risk is order. Most of the values are bare booleans, and swapping two of them would quietly change behaviour. The one true flag must stay where defaultValueSemanticsDefined was. The default getter must still return false, matching the field, metadata and load-path defaults the comment ties together. A test should check that the descriptor still reports name IsAsync, display name "Is Async", not read-only, not persisted, and a false default. It should also check that getting and setting round-trip through IsAsync.